The secure silicon region settings expose their OTP lock-byte features (OtpLockBits0X10 through OtpLockBits0X13) in a way that forces every caller to cast to SpecialFeature before reading the value, and the constructors that set the 0xFF defaults need explicit byte casts. The S70FL01GS lock-byte write and verify code is hard to read because of this, and a wrong cast would only fail at run time. The features should be usable directly with their real type. Behaviour must not change: the same bytes are written and checked, in the same order, with the same error messages.

In this file, the lock-byte verify step compares each of readBytes[0] to readBytes[3] with the matching OtpLockBits0X10…0X13 feature of the current die's secure silicon region. The settings come from SecureSiliconRegionDie0 when _dieIndex is 0, and from SecureSiliconRegionDie1 for any other die. Each comparison, and each expected value in the ViperException message, casts the feature to SpecialFeature before reading .Value. The write step builds the four-byte array for WriteCmdFifoData at address 0x10 the same way, in order 0x10, 0x11, 0x12, 0x13. So there are twelve casts that only restate a type the settings object should already carry.

The cause is probably the declared type of those properties on the region settings class. It seems to be something broader than SpecialFeature, so callers have to cast down. The constructors in the S25FLxxS, S25FS512S and S70FL01GS setups also cast 0xFF to byte before passing it to ImageSpecialFeature. That looks like a workaround for the same kind of typing. I want the properties typed so that .Value is reachable without a cast. Then the casts go at every use site, along with the byte casts on the literal defaults. The declaring class and any other readers of these properties still need a look, so that every cast site is cleaned up together. If anything assigns a non-SpecialFeature object to these properties, the stronger type should turn that into a compile error rather than a run-time cast failure.

The code also suggests a broader refactor. The die-selection ternary is repeated in every expression, and pulling it into a local would be tidier. I'm keeping the ternary as it is so this change stays a pure typing cleanup that is easy to check: each expression still picks Die0 for die 0 and Die1 otherwise. The (byte) cast applied to .Value stays, because Value is probably wider than a byte and the comparison and the array both need bytes.

Dropping (byte) from 0xFF needs care. If ImageSpecialFeature has one constructor taking a byte first, the constant 0xFF converts implicitly and nothing changes. If there is an overload whose first parameter is int or another wider type, removing the cast could pick a different constructor. I have to check the constructor set before relying on this. In the S70FL01GS settings, 0x10 already takes lockByte0x10DefaultValue without a cast, so that call is unaffected; only 0x11–0x13 lose the cast. The comments saying the bytes default to 0xFF must stay true.

The error text is built with {1:X} from .Value. Removing the SpecialFeature cast does not change which object's Value is formatted. If the new property type's Value has a different runtime type, hex formatting should still give the same digits, but that is worth confirming.

Tests should pin down behaviour at the byte level. For die 0 and for a non-zero die, write should send the four configured lock bytes from address 0x10 in order, drawn from the right region. Verify should pass on a match, and on a mismatch at each of the four positions should throw ViperException with ErrorCodes.DriverData and the existing message, including die index, expected and actual values. A default-constructed setup should still give 0xFF for the lock bytes that default to it, and the S70FL01GS 0x10 byte should take its caller-supplied default.